Cancelling the folder-name dialog is meant to make ShowDialog return null so callers can tell a cancel from a real entry. It actually returns an empty string instead, so a cancel looks like an empty folder name. Cancel should reliably give callers null.

Right now CancelButton_Click assigns null to NewFolderNameTextBox.Text and closes the form, and ShowDialog then returns that Text. A WinForms TextBox does not keep null; it hands back an empty string. So the comment's promise fails: callers get "" on cancel, the same as a user who clicked OK with an empty box. I can't signal cancellation through the text box's contents. I'll keep a private cancelled field instead. Cancel sets it, and ShowDialog returns null when it is set. I'll leave clearing the text in place.

Using the DialogResult from base.ShowDialog is the obvious alternative. But both handlers probably just call Close(), which would report Cancel for OK too unless the buttons' results are wired up, so a plain flag is less invasive. The form instance may be shown more than once, so ShowDialog must reset the flag before each showing. Otherwise a cancel would leak into the next use. Tests should pin three cases: Cancel returns null, OK with an empty box returns "", and a second showing after a cancel returns the typed text.